Attaching a file from disk misbehaves in two ways. First, types that merely share the "message" top-level type or the "rfc822" subtype are not built as ordinary attachment parts. Second, attaching a .eml file leaves its file handle open after the message has been parsed. Only a true message/rfc822 should become a nested message, and its file should be released afterwards.

Right now the method that builds an attachment from a file path opens a stream with File.OpenRead. It then calls CreateAttachmentMimeEntity. The check there that decides on a plain MimePart is `mimeType != "message" && mimeSubType != "rfc822"`. That condition is false whenever either part matches. So something like message/partial, or any type with an rfc822 subtype, falls into the other branch. That branch probably builds a MessagePart, so a non-rfc822 file ends up treated as a message container. The condition has to be the negation of "message and rfc822", which is `!=` joined with `||`.

The second problem is in the caller. When the entity is message/rfc822, MimeMessage.Load reads the whole stream into a parsed message, and after that the stream is never used or disposed. I'll wrap that Load in a using block and update the comment. The non-message branch must keep the stream open, because it becomes the attachment content. Tests should check three things: a text/plain file yields a MimePart, a message/partial or other non-rfc822 message type is no longer turned into a MessagePart, and the file can be reopened for writing right after attaching a .eml.